Creating a new show stores its initial show cue and the configuration cue inside the new show folder as ordinary "add to" saves. This probably leaves entries in the cue save history that the user never made. The new show should be written without adding anything to that history.

When a new show is created, the code sets SvNewShowName and calls deviceManager.StoreCue with CueSaveType.AddTo for the show itself. It then points EcoProp.CurrentCueLocation at the show's configuration cue path for a moment and calls StoreCue again with AddTo. AddTo is the type used for user saves, so both writes are probably treated as history-worthy. That mixes setup bookkeeping into the user's save history.

I don't want to add a boolean parameter to StoreCue. The save type already drives StoreCue's behaviour, so I'll add a new member to the shared CueSaveType enum, ActiveItem, mapped to DontSaveToHistory, and pass it from both calls here. StoreCue and whatever maps the enum still need checking: they must write the cue the same way as AddTo but skip the history step. Other AddTo callers keep their current behaviour. The temporary swap of CurrentCueLocation and the check on EcoProp.SaveCueEntry afterwards stay as they are. A test should create a show and assert that both cues exist and no history entry appears. It should also check that a failed configuration save is still caught by the existing SaveCueEntry check.